Progress saved between levels is lost in three ways. When a scene has several keys, each key bumps the stored key-achievement counter from a value it read earlier, so later keys overwrite earlier ones instead of adding to them. Two power-up items taken in the same scene have the same problem with the shared item count. And finishing a level always overwrites that level's saved score, even when the new score is lower than the old one. Every key and every item should count, and a level's best score should only go up.

Both counters break the same way. ItemUnlockPowersUps reads idPowerGet once in Start and then increments that private copy on pickup. Two items in one scene start from the same value, and the second write replaces the first. CollectKeys seems to do the same with its keysCollect value before the check against 101. The fix I prefer is to read PlayerPrefs again right at the moment of pickup and add one to that. It is simpler than sharing a static counter or having items tell each other, and the value on disk stays the only source of truth. The 101 cap in CollectKeys still applies to the fresh value.

In LevelComplete, the unconditional SetInt on score.idLevelScore becomes a write that only happens when scoreLevel is greater than the stored value. Because the test is strictly greater, an equal score leaves the stored value alone. When no score has been saved yet, GetInt returns its default, so a first positive score is still written.

The tests need updating to match. The key test should now expect 8 in KeysCollectAchievements instead of 6, since every key in the scene adds its own increment. The power-up test should start LeafItems at 1, take two items in one scene, and still expect 3 with LeafItem3 set. That proves both pickups counted and the third unlocks the power. For the best-score test, I seed "Level 21" with 40 and check that the score and the best time of 3 seconds both survive a slower finish. I also adjust the clock test so the first 59.5 seconds run on default frames and only the last stretch uses quarter-second frames. The comment moves down to that last stretch.